RefreshSub in the discovery blackboard wraps every MeshRenderer lookup on the six text objects in an explicit cast to Renderer before setting the material color. MeshRenderer already is a Renderer, so the cast does nothing and only makes twelve near-identical lines harder to read and review. Please remove that clutter so each line simply reads as "get the mesh renderer, set its color." The visible behavior must not change: all six texts still reset to the dim grey, and the one that matches the current selection is still brightened.

RefreshSub first sets the material color of gmeText1 through gmeText6 to a grey of 0.45 on each channel. It then copies strCurrent into a local, compares it in an if/else-if chain against six strings from DecryptStr.ks, and brightens the matching text to 0.85. Every one of these twelve assignments has the form ((Renderer)gmeTextN.GetComponent<MeshRenderer>()).material.color. GetComponent<MeshRenderer>() already returns a MeshRenderer, which derives from Renderer, and material is declared on Renderer. So the upcast is implicit and compiles to the same member access. The cast is pure noise, and the extra parentheses make it harder to see which object is being changed.

My plan is to drop the cast and its parentheses on all twelve lines and leave everything else alone. That means the grey and highlight values, the order of the branches, the local copy of strCurrent with its explaining comment, and the DecryptStr.ks arguments all stay as they are. I don't need to read or reason about those string keys. They stay byte-for-byte the same.

The code suggests a deeper refactor: an array of the six text objects, a loop that greys them all, and a lookup from the current string to an index. That would shorten the method a lot. But it would also change how the strings are fetched and compared, and it would touch more than this request asks for. Right now I want a change a reviewer can check just by reading it. I could also cache each MeshRenderer in a field, but that changes lifetime assumptions if any of these objects get swapped at runtime. I'd want to look into that separately before doing it.

Edge cases stay exactly as they are. If a text object has no MeshRenderer, GetComponent returns null and the .material access throws, with or without the cast. Accessing .material still creates a per-renderer material instance, just as before. If strCurrent matches none of the six strings, all texts stay grey, which is also unchanged. Nothing outside this method should need editing, because the method's signature and its side effects are the same. I might check whether the rest of the file uses the same cast pattern, since removing it there would keep things consistent. But that is optional and not required for this change.

A test, probably a play-mode test, should set strCurrent to each of the six values in turn and call RefreshSub. It should then assert that only the matching text has color (0.85, 0.85, 0.85) and the other five have (0.45, 0.45, 0.45). It should also check that a value matching nothing leaves all six grey. That test pins down the behavior the cleanup must preserve.